With two or more players, foot friction leaks between them: when one player jumps, the others lose their ground friction too, and the last player updated decides it for everyone. Each player should get grounded or airborne friction from his own state. Also, the health bar should stay correctly oriented when a player flips.

The friction update on the CircleCollider2D writes straight into collider2D.sharedMaterial.friction. That is the shared PhysicsMaterial2D, probably the same object on every player, so each player's grounded or wallSlide check overwrites the friction the others see. Writing to collider2D.material would clone a material on first access, which hides the bug and is hard to follow. Instead I give each player two material references, one with 0.4 friction for grounded or wall sliding and one with 0 for the air. The update compares the reference and swaps it, keeping the disable/enable toggle that makes the physics engine pick up the change. The prefab setup has to build the two materials for each player and declare them as fields.

Flip has a second bug. It subtracts 180 from the quaternion's y component, which is not an angle in degrees. I rebuild the rotation with Quaternion.Euler from eulerAngles with y minus 180. A test should put one player on the ground and another in the air, step a frame, and check that their frictions are 0.4 and 0.